A receive workflow file in the TestEng library has several using directives it no longer needs. They add noise, trigger unused-import warnings, and tie the file to namespaces it doesn't use. Trim the imports so only what the file actually references remains. Behaviour must not change.

The file sits in the TestEng Receive workflows namespace. It imports MivoRia.Agent.Domain.ValueTypes.Common, Domain.ValueTypes.Enumerations, Monitor.Domain.Global and Services.Workflow.Library.Workflows.Utility, but nothing in its body probably resolves through them anymore. They are most likely left over after the workflow code moved toward the shared Workflow.Library types. Neighbouring files in the same area are also having their imports adjusted, some gaining Workflow.Library.Interfaces, so this is one piece of a general tidy-up.

I'll remove only those four directives and keep the rest, since Hawk enumerations, Test interfaces, Messages, MicroserviceProcess and the Workflow.Library namespaces are still used. The risk is an extension method or type that quietly resolves through one of the dropped namespaces. A clean compile with no new ambiguity errors is the real check. No test needs to change because runtime behaviour is identical, though the existing receive-workflow tests should still pass.